The answer dispatcher in PanelMonitoring picks a handler by the first byte of each panel reply, but the cases are bare numbers like 1, 2, 12 and 23. The outgoing panel-info requests and the locally built panel-command answer also use raw 15 and 12. The project already has an ECommand enum for these command codes, yet this file ignores it, so a reader has to look up the protocol to know what each branch handles. Please make the handled command codes readable by name, with exactly the same bytes on the wire and the same dispatch behaviour as today.

Right now the big switch on splitAnswers[0] mixes literal command numbers with Russian comments that only sometimes say what the code means. Case 1 and case 2 both parse device state, one unsolicited and one on request. Cases 3 and 4 are the same pair for zones. Then come 5 for panel state, 9 for device text, 11 for zone text, 12 for the answer to a client command, 34 for device type, 14 for panel messages, 16 for panel info (with a nested switch on splitAnswers[1]), 21 for panel config, 23 for the event archive, 25 for analog values, 29 for panel text and 31 for firmware and board version. Outside the switch, SendPanelCommand-style code builds a fake answer that starts with 12 so it can reuse PanelHelper.ParsePanelCommand. Two request payloads put 15 after the length byte 6 to ask for panel info.

The problem is not behaviour but intent. ECommand already names these codes: NewDeviceState, DeviceState, NewZoneState, ZoneState, PanelState, DeviceText, ZoneText, PanelCommand, DeviceType, PanelMessage, PanelInfo, PanelConfig, Event, AnalogValue, PanelText, DeviceFirmware and GetPanelInfo. The file ignores them, so the meaning lives only in comments, and some cases have no comment at all. I want each handled branch and each place that writes a command byte to say which command it means.

I'll write each label as a cast like (byte)ECommand.DeviceState rather than switching on the enum. splitAnswers[0] is a byte, and a cast enum member is a constant expression, so the switch keeps its form. The nested byte comparisons and the rest of the branch bodies stay exactly as they are. Casting splitAnswers[0] to ECommand once would read more cleanly. But then every empty placeholder case (8, 10, 13, 15, 20, 22, 24, 28, 30) would need a cast too, or an enum member I'm not sure exists. That is a bigger and riskier change than this needs. I'll leave those placeholders as plain numbers, since they only break. That includes case 15, even though GetPanelInfo is also 15: that code is a request I send, not an answer I handle, and the empty branch does nothing.

The real risk is a value mismatch. Each enum member I use has to equal the literal it replaces: NewDeviceState 1, DeviceState 2, NewZoneState 3, ZoneState 4, PanelState 5, DeviceText 9, ZoneText 11, PanelCommand 12, PanelMessage 14, GetPanelInfo 15, PanelInfo 16, PanelConfig 21, Event 23, AnalogValue 25, PanelText 29, DeviceFirmware 31, DeviceType 34. I need to check the enum declaration against that list before I touch anything. If two members I use share a value, the compiler will catch it as a duplicate case label. It will not catch a member that is simply off by one. The order of the DeviceType case, placed between 12 and 14, doesn't matter for a switch.

Nothing else needs to change. The parsing helpers get the same splitAnswers. The byte layout of the two panel-info payloads stays the same: length 6, then the command byte, then the serial bytes. The same goes for the fake answer prefix given to ParsePanelCommand.

A test should check the mapping, not the names. Feed the dispatcher replies that start with each of the renamed codes and check that the same helper runs and the same WaitResponse handling follows. Check that the synthetic panel-command answer still starts with 12 and parses into a message. Check that the serialized panel-info request still has 15 right after the length byte 6.